When the CRC check fails at the start of an upgrade, the cleanup should delete the leftover upgrade folder under the user's AppData. It still looks in a "FenroDor for Windows" folder, but the product is now Office Chat. The stale upgrade files stay behind and can affect later upgrades.

When the CRC check fails, the code in this namespace clears DocUserConfig.document.CRC, saves the user document config and logs the failure. It then builds UpgradeLocation from the ApplicationData special folder plus the hard-coded product folder "FenroDor for Windows" and "upgrade". It deletes that directory recursively if it exists. Another new window carries the "Office Chat" name, and the upgrade data probably now sits under an "Office Chat" folder. So the Directory.Exists check misses it and nothing gets cleaned.

The smallest fix is to change the folder name in that string to "Office Chat". A shared constant for the product folder might be cleaner. I still need to check whether one exists, and whether other places build AppData paths with the old name and need the same change. The existence guard covers the case where the folder is absent. A test should set up an "Office Chat\upgrade" folder under AppData, force a CRC mismatch, and check that the folder is removed while nothing else is touched.